Several boolean assignments in TransactionView's scroll-bar layout code use redundant ternaries of the form "condition ? true : false". They add noise and hide the plain logic. They should be reduced to the bare boolean expressions, with behaviour unchanged, to match the same cleanup elsewhere in the GUI code.

In the scroll-bar update, bHorizontalVisible, bVerticalVisible and bLayoutChanged are each computed as a boolean expression wrapped in "? true : false". The wrapper returns exactly the value of the condition, so it adds nothing. Assigning the parenthesised condition directly gives identical results. That includes the odd-looking pairing where bHorizontalVisible comes from bVerticalGreater and bVerticalVisible from bHorizontalGreater. I keep that pairing exactly as written, because this is a readability cleanup and not a logic change. Whether the pairing is intended still needs a separate look.

The same pattern is being simplified in the other GUI files: alarms, view window, deinterlacing and cycle toggles, and the rate panel. This file should follow the same style. Nothing else in the method depends on the form of these expressions. There is no new behaviour to test. Existing layout behaviour should stay the same: scroll bars remain hidden while a drawing error is shown, and a layout change is flagged only when visibility differs from the current scroll bar state.